When a delegate passed to DoSync throws, the caller gets nothing back. The exception is only reported through Trace.Fail on the active object's thread, and the sync call returns as if the delegate had run normally. Callers cannot tell that their synchronous work failed, and they cannot handle the error. The wanted outcome is that a sync caller receives the delegate's own exception, with its type, message and original stack, from its wait. Async tasks should stay as they are, and the active object should keep processing later tasks.

Today process_task runs a task and disposes it. Any exception from the delegate goes to Trace.Fail and stops there. The two sync task classes override Wait to do m_executed.WaitOne(ms, true). Their Do calls base.Do() inside a try/finally, and the finally signals the event. So the waiting caller wakes up whether the delegate succeeded or threw, and it cannot tell which happened. The summary on process_task even says the exception never reaches a sync caller.

I don't want to change process_task itself, because it is shared with async tasks, and those should still be reported through Trace.Fail. Instead, each sync task's Do gets a catch that captures the exception in an ExceptionDispatchInfo field, m_error, and then rethrows. That way the existing reporting path still sees it. Wait does its WaitOne as before, and if m_error is set it calls Throw, so the caller gets the original exception with its stack trace preserved. I prefer this to wrapping the exception in something like TargetInvocationException, because callers can then catch the real type. The finally that signals the event runs after the catch, so the field is written before the waiter wakes. The same edit is needed in both sync task classes, and the process_task summary needs rewording so it says only a sync caller gets the exception back, from its wait.

The existing test that fires a throwing DoSync and then carries on should now assert that DoSync throws InvalidOperationException with the message "boom". It should also keep checking that a later DoSync still returns its value, which proves the active object survives the failure. Async throwing tasks stay silent to their caller, as before.